The StartGUI menu script is cluttered with casts and self-lookups that add nothing. The back-button handler in Update fetches the component's own StartGUI through GetComponent just to read Menu or call SetGUIMenu. The slider loops cast each Transform to Object merely to read its name. This makes the menu code harder to read and review, and the same noise runs through other scripts in the project. The wanted outcome is menu code that says plainly what it does, with quit, back-to-main-menu, level selection and medal markers all behaving exactly as they do today.

In Update, the branch for joystick button 3 or Input2.mBPress calls GetComponent(typeof(StartGUI)) and casts the result to StartGUI. It uses that to check whether Menu is 0, which quits the application, and otherwise to call SetGUIMenu(0). This runs inside StartGUI itself. Assuming only one StartGUI is attached to the object, which I should confirm in the scene, that lookup returns this same instance. The round trip costs one or two GetComponent calls on every press and hides that the code just reads its own field and calls its own method. Reading Menu and calling SetGUIMenu directly matches the next line, which already checks Menu == 1 || Menu == 6 without any lookup.

The other spots are in the slider loops: the free-level hit test, the Slider1 loop that writes BLevel, the pro-level hit test that writes PLevel, and the two medal-marker refresh loops for free and pro levels. Each one writes ((Object)child).name. The medal loops also write ((Object)marker).name when deciding which "(Clone)" children to Destroy. Transform inherits name from UnityEngine.Object, so the upcast does nothing. The only concern is which Object that bare name resolves to, UnityEngine.Object or System.Object. Since the file compiles today with .name on it, it must be UnityEngine.Object, and dropping the cast reads exactly the same property.

I am not doing anything broader, such as caching GameObject.Find("Slider"+...) results or restructuring the loops. That would change lookup timing and risk behaviour in a script that relies on naming conventions. For example, the last two characters of the name are parsed as the level number, and "(Clone)" markers are found by suffix. This pass is only about removing redundant casts. The same cleanup is happening in the other scripts: needless Vector2/Vector3 casts around HitTest and mousePosition, two Texture casts, an (int) on a literal, and Collider/bool casts in IgnoreCollision. I keep StartGUI consistent with that and do not widen the scope.

The edge cases are small. If the object ever carried two StartGUI components, the old GetComponent could have returned the other one. Using this changes which instance responds, so that needs a quick check, though it is probably not the case. Nothing else changes: the t1.Substring(t1.Length-2,2) parsing, the FindChild("Lock(Clone)") guard, the Loading alpha check, and the PlayerPrefs keys all stay as they are.

To verify, I would check in the editor or a play test that pressing the back button on menu 0 quits. It should return to menu 0 from any other menu. Tapping a level on the free and pro sliders should still store the right BLevel/PLevel value. Reopening the level screens should rebuild medal markers without duplicates, which confirms the "(Clone)" cleanup still matches by name.